The gatehouse UX code reads which corner pieces to show by using the corner-bit enum on RTSBattleObject. That enum is going away, and the corner flags are now meant to be owned by the sim object type. Gatehouse visibility should keep working with the sim-side definitions.

Right now, when a GatehouseUX component sits on the visual, I call SetVisibility with four booleans. Each one masks simObject.GatehouseCorners against a member of RTSBattleObject.eGatehouseCornerBit: NE, NW, SE and SW, in that order. GatehouseCorners belongs to the sim object, but the bit meanings live on the battle object. That coupling is what needs to go, since the corner definitions are moving onto RTSSimObject as plain constants. I'll point the four masks at RTSSimObject.cGatehouseNE, cGatehouseNW, cGatehouseSE and cGatehouseSW and keep the argument order to SetVisibility unchanged.

The main risk is a bit mismatch. The new constants must use the same values as the old enum bits, and they must be a type that can be ANDed with GatehouseCorners and compared against zero. Otherwise corners will swap or won't compile. Any other users of eGatehouseCornerBit still need a look before the enum is removed. A test should set each single corner bit and confirm that only the matching corner becomes visible.